Config entry types are passed around as bare integers such as 5 for an opened workbook and 7 for a synced region. Readers have to guess what each number means, and mismatches between writers and readers slip through. The type codes should be named so every call site reads clearly.

Right now the controller that opens a workbook from EditGrid records it on the config sheet by calling AddEntryOnConfigSheet with the literal 5. The menu-enabling and save code later finds that entry by passing 5 to getBookEntryListByType. Synced regions use 7, synced sheets 4, subscribed sheets 2, and the properties dialog checks 3, 5 and 7. None of these numbers is explained where it is used, so a writer and a reader could disagree on a code with no compile-time warning. I'll give each code a named constant on ConfigEntry (OPENED_WORKBOOK, SYNCED_REGION, SYNCED_SHEET, SUBSCRIBED_SHEET, LINKED_SHEET) and use those everywhere. I keep the existing int-typed signatures rather than introducing an enum, so the values stored on the config sheet and the method parameters stay unchanged.

In this file only the opened-workbook call changes. The other controllers, the menu logic and the properties dialog need the same edit. Comments that still say "Type 5" or "Type 7" probably need a look. Each constant must keep its old numeric value. A test should check that, so existing workbooks' config entries are still recognized.